The "stopped" building state is called `Stop` in code but is meant to read as `Off`, to match how players see and toggle it. Buildings set to that state must still be skipped in crafting ticks, extractor transfers and offline production, with no change in behaviour.

Three spots here skip an idle building by checking for `BuildingMode.Stop`. The crafting tick loop walks `craftingBuildings` backwards from `craftingLength` and skips factories in that mode. The extractor pass skips before calling `HandleDirectTransfers`. `CalculateProduction` returns early before computing base and final production. This is a naming change only, so each check keeps the same early `continue` or `return` and just compares against `BuildingMode.Off`. I'm not adding a second enum value as an alias, because two names for one state would let later code mix them.

The enum itself and every other reference still need updating, probably including UI toggles and save/load code. If saves store the mode by name rather than by number, old files that say "Stop" need handling. A test should confirm that a building in `Off` does not tick, transfer or add to `factory.storage.stored`, and that other modes are unaffected.